Several cached data adapters and commands in the Oracle data layer stay tied to whichever connection first created them. Later callers can end up running against someone else's connection, or against one that is already closed. Also, some query helpers quietly swallow Oracle errors. One count overload returns 0 on error, and two others return empty or partial results, while the string overload rethrows. Every cached adapter and command should run on the connection the current caller passed in. Database errors should reach the caller consistently, so failures are not mistaken for empty data.

Right now the adapter getters for _daFP0406B01_TAB1, _daFP0410B01_TAB1 and _daFP0405B01_MAIN call InitializeDataAdapter only inside the null check, right after the OracleDataAdapter is created. The con argument matters only on the first call. Every later call gets back an adapter set up for the first caller's connection, whatever connection it passes. That is the connection-binding bug for adapters. The fix is to keep the lazy creation inside the null check and move the InitializeDataAdapter call below it. Then each call re-initializes the adapter with the caller's con. I still need to check that InitializeDataAdapter is fine to call repeatedly on an existing adapter, and doesn't pile up commands or state on each pass.

The P04 tab-by-INN command cache has a subtler version of the same problem. The lookup and insert run under lock(_CmdGetP04TabByINN), and Result.Connection = con is set inside that lock too. But the lock is released before the command is used. Another thread can fetch the same cached command and re-point it before the first thread executes it. The executing code already takes lock(cmd) around the parameter setup, so that is the place where the connection has to be set. I'll drop the assignment from the cache method and put cmd.Connection = con inside the lock(cmd) block, just before Parameters.Clear(). Setting the connection, binding parameters and executing then happen as one step per command. I'll update the comment on the cache so it says the caller re-points the command under the command's lock. Keeping the assignment in both places would add nothing and only blur who is responsible. Any other caller of the cache method also has to set the connection under lock(cmd). I need to check every call site, because once I drop the assignment, a caller that doesn't set it would run on a stale connection.

Next is error handling. The numeric count overload catches OracleException and returns 0, and its own comment says this differs from the string overload, which rethrows. A count of 0 looks like a valid "no rows", so a connection or SQL failure is hidden as an answer. I'll change it to rethrow and update the comment. I prefer rethrowing to making the string overload return 0, because callers can then tell a real failure from an empty result.

Two more catch blocks for OracleException are completely empty. One falls through to return dt, so the caller gets an empty or partly filled DataTable. The other sits inside a nested block and carries on silently. Both get a bare throw, which keeps the original stack trace, unlike throw ex. I'm not wrapping the exception in a new type, because callers elsewhere may already catch OracleException.

The behaviour change on errors is the main risk. Callers of the count overload that depended on 0, and callers of the DataTable helpers that expected an empty table on failure, will now see an exception. I need to go through those call sites and check whether any of them relied on the old swallowing. If one did, that caller should handle the exception on purpose rather than the helper hiding it.

Tests should show four things. First, calling each adapter getter with two different connections leaves the adapter's select command on the second one. Second, two threads sharing a cached P04 command, each with its own connection, each execute on their own connection. Third, forcing an OracleException, for example with a closed connection or bad SQL, makes the count overload throw instead of returning 0. Fourth, the two DataTable paths throw instead of returning empty data.